Changing a project's deploy order or its connection does nothing in the standard build. Both actions silently no-op because the dialogs behind them are compiled out unless a special build symbol is set. These should work in every build, like the other provider-specific dialogs.

Right now ChangeDeployOrder only calls DeployOrderForm.ChangeOrder(this) when PROVIDER_PARTS is defined. Without that symbol, the method body is empty and the modified flag never changes. The connection-choosing method is in the same state. It finds the current IDataConnection from connectionNode, but it only calls ProjectConnectionForm.Show(factory.Provider, ref connection) and sets this.Connection under the same conditional. So in a normal build the user clicks and nothing happens. The dialogs now live in the main assembly, so the guard is no longer needed. I'll drop the conditionals here rather than add #else fallbacks, since a fallback would only keep the dead path.

The same guard has to go elsewhere. The SQL history editor currently defaults to EditHistoryResult.Cancel. The describe-object path also needs to call DocumentUtils.ShowDbObject. ProjectConnectionForm should refer to WinUtils and CommonHelpKeywords directly. I should still search the rest of the project for any remaining PROVIDER_PARTS uses. A test should check that after a confirmed order change the project reports as modified, and that it stays modified after a cancel. It should also check that Connection changes only when the dialog returns true.